The tick-mark setup for scatter charts in the button-image code still calls an old setup routine that no longer fits now that the duplicate "…2" chart types (legend, line, text-line, brush, grid settings) are being folded into the main types. The left, right, top and bottom data ticks should be configured through the same line-group setup the rest of the chart code uses. Rendered ticks must look exactly as before.

Right now the per-group tick preparation checks each of ScatterType.DataTickLeft, DataTickRight, DataTickTop and DataTickBottom. When one is active and PlotType equals ConstantTable2.ConstantHashValue(18), it sets TickActive to 1 and calls SetPrim on TickLeftBaseSt, TickLeftBase, TickLeftBaseEnd or BarChartTickBottom. Every call passes index ConstantHashValue(149), black as the color, and 1, 1 in the fifth and sixth slots. The second argument is 0 for left and right and 1 for top and bottom. The surrounding comment says these styles are built once, before the per-point loop reads them.

The consolidation removes GridParmsType2 and BrushType2 and switches legend code from LegendType2, TextLineStructure2 and LineType2 to the base types. With that, SetPrim no longer matches how line styles are set up elsewhere; the grid presets go through line-group setup. So I'm only changing the call target to SetLineGroups, with the same arguments in the same order. Rewriting the four branches or folding them into one loop would mix a behaviour risk into what should be a pure rename. I'm also leaving TickActive and the PlotType condition as they are.

The risk is the signature. These calls pass eight arguments, while the grid code called the four-argument SetLineGroups form and used InitializeGroups for the eight-argument form. I still need to confirm there is a SetLineGroups overload that takes (index, three integers, two integers, color, target) and fills the target the way SetPrim did. Otherwise one argument could bind to the wrong parameter without any warning. A test should build a scatter chart with each tick side on in turn and check that TickActive becomes 1. It should also check that each tick style keeps the same index, black color and 0/1 second value as before, and that nothing is set when PlotType differs.